Before the utility restores or resets the Quest database, it has to clear out the 'root' sessions. Today KillQuestConnections does not end those sessions. It only waits for them to go away, with no time limit, so a client that keeps its connection open stalls the operation forever. The sessions should be ended promptly, so the operation goes ahead.

Right now KillQuestConnections runs its connections query in a loop and sleeps 500 ms between rounds. It leaves the loop only when no 'root' session on the database literally named 'Quest' is left, and any error ends it silently through the outer catch. Despite its name, it kills nothing. The existing test, KillQuestConnectionsWaitsForRootSessionsToClose, encodes exactly that waiting behaviour: a helper thread closes the root connection after a second, and the test checks that at least 900 ms passed. I keep the poll loop and issue a kill for each spid collected in acreateddID. I pass the spid as a parameter through exec('kill ' + @spid), because KILL itself won't take a variable. The loop keeps polling, so a session that takes a moment to disappear is still waited out.

I rewrite the test to match. It opens a root connection and runs KillQuestConnections under TimeLimit.Run with a 30 limit, so a regression to endless waiting fails instead of hanging the suite. It then asserts that a query on the killed connection throws SqlException. The connection goes into a using block, and the Thread, Stopwatch and unused namespaces come out.